The XML filter and the code around it use placeholder local names and parameter names such as s0 and s1. These say nothing about what the values hold, which makes the code hard to read and maintain. Rename them descriptively and keep behaviour exactly the same.

BWDOMFilter.applyTo takes a parameter called s0. It returns s0 unchanged when _tags is null or empty, or when the string does not start with '<'. Otherwise it loads s0 into _doc and walks the tags. Nearby, a small routine reads a response file, filters it and writes the result through a local named s1. Neither name tells a reader what it holds. The parameter is XML text, so I rename it xml. The filter's output becomes filtered. I leave s, the raw file contents, as it is for now.

This is a pure rename inside one method and one helper, so the logic stays the same. Callers pass the argument by position, so they probably need no change, though a quick search for named-argument uses would confirm it. The same cleanup runs across other files (_c0 becomes _tabPanel, asm becomes t, and a redundant alias o is dropped), so I keep these edits to names only. A test should pin down the passthrough cases and the filtered output staying identical.